The small UI control scripts (TestToggleButton, ToogleImageChange, ButtonColorControll, DropdownSample, and the digit and phone-number validators) have no proper scenes in the host. Tests have to build the missing parts themselves. The host should give each script the objects it looks up, so its jobs can be tested as the host starts them.

Right now the scene table is cleared and then filled only by the existing registrations. The icon-button scripts start without the button's child image they expect. For ButtonColorControll and ToogleImageChange, the tests create an "icon" under the button themselves. For TestToggleButton, they add the Image to the script's object. There is nothing at all for DropdownSample or the TMP validators. I will register these scenes in a separate partial file, in a method called from the same place that clears the table. That way the entries go in fresh on every reset.

Several of these scenes need RectTransform children under the canvas or under another object. So in this file I add a small helper, Ui. It makes a named object with a RectTransform, parents it with SetParent(parent, false) so the layout is kept, and adds the given components. One helper is simpler than repeating the new GameObject and SetParent calls in each scene.

After this, the tests can drop their own icon builders and look up "icon" by name instead. The new tests should check a few things. Clicking the dropdown sample's button reports the picks or the error. The validators filter and format the typed text. The icon colour and sprite toggle.